In the slot drop handlers, the name `file` is used for two different things: the dropped path in the copy loop, and the stream that appends to a slot's start or name text file. A reader has to stop and work out which one is meant, and the handlers across the project use several unrelated names for the same kind of stream. I want these handlers to use one clear, consistent name for the text writer, so the drop code reads the same everywhere. Nothing a user sees should change: the same lines must be appended to the same files.

Each drop handler here has the same shape. For a file drop, it copies every dropped path into the slot's ShortCuts folder inside a loop whose variable is `file`, for example `File.Copy(file, ...Tab2\btn1\ + Path.GetFileName(file))`. Then it opens a `StreamWriter` in append mode on the slot's CustomSlotStart text file and writes the ShortCuts path plus `filename`. It opens a second appending writer on the CustomSlotButtonName file and writes `filenameWithoutExtension`. When the drop is a folder, the catch block rethrows if `isFile` is set. Otherwise it appends `files[0]` to the start file and writes no name line. Every one of those writers is also called `file`.

That code compiles because the loop variable and each `using` variable live in sibling scopes. It still reads badly. Within a few lines, `file` is a string path handed to `File.Copy` and then a writer that gets `WriteLine`. The static `File.Exists` call nearby adds a third near-identical token. The other drop handlers I am tidying at the same time have the same confusion under different names, such as `SW1`/`SW2`, `writer2`/`writer3` and `str7`. The goal is one vocabulary: the stream is `writer`, and path strings get descriptive names.

I considered giving each writer a distinct name, like `startWriter` and `nameWriter`. Each `using` block, though, is short and self-contained, and the two writers are never alive at once. So a plain `writer` is unambiguous, and it matches what I am using in the other handlers. Renaming the loop variable instead of the writer would also remove the clash. But `file` is a natural name for an item of `files`, and the `File.Copy` lines are already long. Changing the writer touches only the `using` declaration and its single `WriteLine` per block. That makes it the smaller and easier rename to check.

The places to change are the Tab1 buttons 23 and 24 and the Tab2 buttons 1 to 5. Each has two writers in the file branch and one in the folder branch. The risk is a miss: a `file.WriteLine` left inside a block whose variable is now `writer`. Or the reverse, a `writer` slipping into the copy loop where `file` must stay the path. Either mistake would probably fail to compile rather than misbehave, but I will read each block after editing. Paths, append flags, and the written values stay exactly the same. That covers the CustomSlotStart and CustomSlotButtonName file names, the `true` append argument, and `files[0]` in the folder branch. The comments about append mode and the folder branch still describe the code correctly, so they stay.

Other handlers in the project probably follow the same pattern with other odd names. The ones I am editing alongside get the same treatment. Any remaining handlers still need a look so the naming ends up uniform, not just better in this file.

A test should fix the behaviour in place rather than the names. Dropping a file onto a slot should append the ShortCuts path to the start file and the extension-less name to the name file. A second drop should add one more line to each instead of replacing them. Dropping a folder should append the original path to the start file and leave the name file untouched.